Several configuration-window tests fail or give different results depending on the machine they run on. They assume a user profile already exists. They pick a freshly added item by a name it does not yet have. They expect a made-up order after an item is moved out of a container with F8. They assume a scanned program's stored path always starts with a dot. And they expect proxies to be saved even when no menu structure has ever been configured. The tests should pass on a clean machine and match what the application really does.

The configuration form tests share global state through ConfigurationHelper and SyRootService. The constructor only swaps the items file into a temporary folder. It does nothing to make sure a user profile exists first. The new MainMenuTests and StartTests both begin with TestProfile.Ensure(), so I call it at the top of this constructor too. That way the configuration values read right after it come from a known profile and not from whatever the machine has.

In the delete test, the toolbar adds a separator, a label and a container, and then the test selects the first item through Select(...). That helper probably finds the tree node by the item's name. New items have no name yet, so the lookup is unreliable. I select Tree.Nodes[0] directly instead and add a comment explaining why. The rest of the test presses Delete twice, and the IsDeleted assertion after the first press stays as it is.

The F8 test moves "first" into "box" and then presses F8 to bring it back out. The old expectation was second, box, first, which would put the item at the end of the root. What the form actually does is place the item just before the container it left, giving second, first, box. I also assert that first.Parent is SyRootService.Instance again. Without that, a correct order could hide an item that never really left the container.

The scan test asserted that editor.PathOriginal starts with ".". That only holds when the scanned folder sits near the SyMenu base directory. The scan lives under Path.GetTempPath(), and the relative encoding of that location depends on where the test binaries run from. I build the expected value with ConfigurationHelper.RelativePathEncodeSyMenuBase on the same full path. The test then checks that the item stores the encoded form, and it no longer depends on the layout of the disk. PathReal is still compared with the absolute path, and the backup.cmd check stays the same.

For J26, saving the configuration writes nothing unless a contextual menu structure is set, and normally the first start sets one. On a fresh profile there is none, so the proxy would never reach ProxySettingsList. I save the current XmlContextualMenuStructure first. Then I set it to the predefined base structure from MenuStructureManager.GetPredefinedMenuStructure(EnumMenuStructure.Base).GetXml(), and I put the original back in the finally block next to the proxies and the extension manager state. I also change the last assertion from the password to the user name "me". The test is about the proxy entry being saved, and checking the user name does not depend on how the password is stored and read back.

I need to look over the other tests in this class that rely on a saved configuration, in case they also need a menu structure. Each changed test should pin down one thing. A new item can be reached by its position in the tree. F8 moves an item out to the root, just before its container. A scanned path is stored in its encoded form. Proxies are saved, and every global value is restored afterwards.